When the time sync at startup gets no reply, the game just stops: nothing retries and nothing reloads. The second time-sync attempt has the same problem. Only an empty reply is handled today. A failed or unanswered request should be handled the same way: send the sync once more, and if that also fails during startup, reload the game. Separately, answering "No" in the delete-save dialog currently turns saving back on even when a check or an unfinished load had turned it off. Declining should leave saving as it was.

SendSynchTime sends the sync command and passes the reply to SynchRequestHandler. That handler treats an empty or null first reply as a connectivity probe. It logs "Syncing time [last]" and sends once more. On a second bad reply it calls Core.SceneLoader.FullReload, but only when fullReloadIfFail is true. Both _network.Send calls pass null as the failure callback. So a request that errors or is never answered never reaches the handler, and the sync chain simply ends. The startup paths also call SendSynchTime(false): the plain launch, a successful Google Play login, and the "skip" button after a failed login. Even an empty second reply there would not recover the game.

My fix is to route failures into the existing logic rather than write a separate retry path. The first send's failure callback calls SynchRequestHandler with null data, which the handler already treats as a bad first reply. The retry's failure callback calls FullReload when fullReloadIfFail is set, which mirrors the empty-reply branch. The failure reason is not needed, so I ignore it. All three startup calls switch to true, because the game probably cannot continue without synced time, and a reload is the only recovery. Callers elsewhere that pass false should keep their current behaviour. That still needs a look.

The edge case is a second failure when fullReloadIfFail is false. It then does nothing, exactly like an empty second reply does today, so the two paths stay consistent.

For the delete-save dialog, the "No" branch sets CanSave = true unconditionally. That undoes a deliberate disable. I capture CanSave before showing the dialog and restore that value on decline. The "Yes" branch is left alone.

A test should make the server leave DateTimeSync unanswered, launch, and assert two things. "Syncing time [last]" is logged exactly once, and SharedTime.IsSynced ends up true once the retry is answered. That pins down both that a failure now reaches the retry and that the retry can still succeed.